The orthogonality test for the eigenfaces builds its Gram matrix by reading every element through a non-generic Array lookup and a double conversion. That is slow and hides the element type. The test should do plain double arithmetic on the eigenface matrices, while checking exactly the same property.

The test fills producto[i, j] with the dot product of eigenfaces i and j over a 31 by 28 grid. For every element it casts autoCaras[i] to Array, calls GetValue(r, c), and passes the result through Convert.ToDouble. That boxes each value and goes through reflection-style access inside four nested loops, so the Gram computation costs far more than it should. It also says nothing about what type the eigenfaces actually are. They are probably double[,], since Convert.ToDouble was only ever unwrapping a boxed double, but I still need to confirm that against the code that fills autoCaras.

I'll cast each entry straight to double[,] and index it with [r, c]. I prefer this to keeping Convert.ToDouble as a fallback, because a wrong element type should fail loudly with an InvalidCastException rather than be silently converted. The loop bounds stay 31 by 28. The assertion stays the same too: for every pair with j < i, |producto[i, j]| must be at most 1e-6 * sqrt(producto[i, i] * producto[j, j]) + 1e-6. So the test checks the same orthogonality property, only faster and with the element type made explicit.